Enemy target selection does not spread attackers across enemies. When several enemies are already under attack, a unit still picks the nearest enemy that is not fully crowded, so attackers bunch onto close targets. Units should instead prefer the least attacked enemies, taking the nearest among those, and find no target only when every enemy already has as many attackers as the team has units.

SearchForTargetNPC runs passes where pass i accepts only targets with at most i attackers, bounded by AttackersCount. Each pass keeps updating bestTarget whenever it finds something nearer. So a later, looser pass can replace a farther, less attacked target with a nearer, more attacked one. The result is simply the nearest target under the cap, and the attacker counts only matter at the cap itself. That is why crowding happens. The fix is to stop at the first pass that yields a target: when bestTarget is non-null after a pass, break. That pass holds the lowest attacker level that has any candidate, and the nearest among those wins. I'd rather not reorder or rescore the loop, because the pass structure already expresses "least attacked first". Only the early exit is missing. The summary comment should say this too.

The existing test uses one team A unit, so it cannot tell "less attacked first" from "under the cap". I'll give team A a second unit. With near at 1 attacker and far at 0, far should win even though it is farther away. With both at 2, which equals the team size, the search should return null. After resetting, the path that keeps the current target (true, after AssignAttacker) should still return far.